Several local variables in the deck-building drag-and-drop code have names that say the wrong thing. In the deck slot script, mouse positions are called `direction`, a Romanian-looking abbreviation `pozMouse` holds the drag position, the widened hit box is `checkSlot`, and the dragged duplicate is `next`. Similar misleading names exist in the card selection and card frame scripts. The names make the drag, drop and hit-test logic harder to follow and review. I want them to describe what they hold, with no change in behaviour at all.

Today the slot's drag handler has two branches. Before the card pops, it converts `Input.mousePosition` to world space and stores it in a variable named `direction`, then measures how far it is from `firstTouchPosition` against `magnitude`. After the pop, it builds a `Vector3` called `pozMouse`, copies in the world x and y, and leaves z at 0 before moving `currentCardDragged` there. On release, the world point is again called `direction`. It is tested against each slot's `BoxCollider2D` bounds, widened to 200 by 200 by 20 and stored in `checkSlot`, and then passed to `DeckManager.instance.CanReceiveACard`. When the drag starts, the instantiated duplicate of the slot is named `next`.

None of this is wrong in behaviour, but the names mislead. `direction` suggests a vector between two points, while it is actually an absolute position. `next` suggests iteration or a linked structure, while it is a copy. `checkSlot` reads like a verb or a boolean, not a bounds box. Anyone reading the drop loop has to re-derive what each value means.

My plan is purely mechanical. I will rename `direction` to `touchPosition` in the pre-pop branch and to `dropPosition` in the release handler, because the two roles differ. `pozMouse` becomes `mousePosition`, and I fold its separate declaration and `new Vector3()` into one statement. `checkSlot` becomes `slotBounds` and `next` becomes `copy`. I considered reusing one name like `worldMouse` everywhere. Separate names make each method's intent clearer, though, and each variable is local to its own method, so nothing clashes. I am keeping the repeated `ScreenToWorldPoint` calls and the explicit x/y copy as they are. Collapsing them would be tidier, but it would change how z is handled, and the comment says z must stay 0 so the dragged copy stays on the card plane. That is a behavioural decision I don't want to mix into a rename.

Edge cases are about not breaking anything. Each rename must cover every use inside its method. That includes the `Contains` call and the `CanReceiveACard` argument, which both take the drop point, and every `GetComponent<DM_CardThumb>()` call on the copy. `mousePosition` as a local name sits next to `Input.mousePosition`, but that one is always qualified, so there is no shadowing. `copy` is not reserved in C#. Nothing public changes, so serialized fields and other scripts that reference this class are unaffected.

The same clean-up goes into the sibling scripts. In the card selection script, the transform found under "Image Secret Files" is named `cardThumb`, though it is that image. I will rename it `secretFilesImage` and fix its comment. `cro` becomes `canvasObject`, and the split declaration of `pos` is merged. In the card script, the sprite loaded for the frame becomes `frameSprite` instead of `cardSprite`. Other files probably need the same pass; I will check them as I go.

There is no new logic to test, so the check is that behaviour is identical. The project should compile cleanly. A short drag below the threshold should still pop nothing. A popped card should follow the pointer at z 0. Dropping near a slot, inside the widened box, should still call `PushCard` only when `CanReceiveACard` allows it, and only for the first matching slot. The source slot should still be emptied with index -1 while its copy is dragged.